The error snackbar shows server error messages and input field names as raw HTML. Text containing characters such as angle brackets or ampersands is read as markup, so it displays wrongly or not at all. These texts should appear exactly as written, and the bold message and per-field lines should keep their current layout.

Today the helper builds formattedMessage by placing httpError.Message, each inputError.Field and each inputError.Message straight into HTML fragments. It then passes the result to the snackbar as a MarkupString. Nothing escapes the texts, and a comment even says so. Any server text that looks like markup is parsed as markup instead of shown as text. One option is to drop MarkupString and pass plain text. That would lose the bold heading, the margins and the per-field layout, so I will keep the HTML frame and encode only the dynamic pieces with WebUtility.HtmlEncode. That call needs a using for System.Net. I will also update the comment so it matches what the code now does.

Both branches need the encoding: the one with InputErrors and the plain-message fallback. For a null input HtmlEncode returns null, and interpolation renders that as empty, so null fields still render as they do now. Quotes are encoded too, which does no harm inside element content. A test should check that a message or field name containing something like "<b>x</b>" or "a & b" appears literally in the rendered snackbar, in both branches. It should also check that the surrounding bold and div structure is still there.